The generated Il2Cpp field accessors test a native field slot for a null pointer by comparing it against a cast literal, `(IntPtr)0`, and they carry redundant `nint`/`IntPtr` casts in their pointer arithmetic. This noise makes the wrappers harder to read and review. I want them to use the idiomatic form consistently, with behaviour unchanged.

In UIResourcesLoader, the `UIPrefabs` and `menuStack` getters read a pointer from the object base plus the runtime-reported field offset. If the pointer is nonzero, they wrap it with `Il2CppObjectPool.Get`. Today the check is written `intPtr != (IntPtr)0`. `IntPtr.Zero` is the same value, so rewriting the comparison against it changes no behaviour. The null path and the wrapping path stay exactly as they are. This is purely about readability and about matching the accessors in other classes, which probably already compare against `IntPtr.Zero`.

The same cleanup applies to the sibling wrappers such as CCC, AlmanacMenu and Bullet_springMelon. There I drop the redundant `(nint)`/`(IntPtr)` wrapping around `Il2CppObjectBaseToPtrNotNull(this)` and `val.Pointer`, because `IntPtr` arithmetic with an `nint` offset already yields `IntPtr`. Write-barrier calls stay intact. There is no new edge case. A test only needs to confirm that an unset field still returns null and that a set field still returns a wrapper.